Printing a report blocks the application. Rendering the map image and sending the document to the printer happen on the caller, so the window freezes until the print finishes, and nothing shows that a print is in progress. Printing should run in the background and appear in the print queue window while it runs.

Today the print method builds a Skia renderer and a viewport, renders `view.Map` into `reportType.MapImage`, sets `ScaleValue` from `view.MapScale`, then builds a `ReportDocument` and calls `Print()` with a `StandardPrintController`. All of this is synchronous, so the slow parts (the render and the spool) run on whatever thread called it, probably the UI thread. I want to wrap the render and the print in a `WorkItemTask` named "Print " plus the report name, tagged "Print", so the print queue window can pick it up by tag.

Anything that reads the view should stay on the caller. The scale is already taken there, and the map should be read into a local `map` before the task starts rather than reading `view.Map` from the worker. Renderer, viewport, printer name and copies are plain values the lambda can capture. I still need to check how `WorkItemTask` reports an exception from a failed print, because the caller no longer sees it. Since the print now finishes after the method returns, a test has to wait for the work item, then check that the CUPS file printer wrote its output.